When a request exception is serialized, for example to cross an app domain or to be logged, its recorded request headers go with it. Those headers include the store API key. The key should stay with the in-memory exception only, while the URI, query string and body remain available after serialization.

Today `RequestException.GetObjectData` writes `Uri`, `GetParameters`, `PostParameters` and the full `Headers` dictionary into the `SerializationInfo`. The class comment notes that the headers carry the API key header, so every serialized copy of the error carries the key as well. I want the live exception to keep `Headers` for diagnostics, but nothing that serializes it should receive them.

Skipping the "Headers" entry entirely would be the obvious approach. However, the deserialization constructor probably reads that name back, and `GetValue` throws on a missing entry. So I keep the slot and write null with the same declared type. I still need to check that the constructor and any code that reads `Headers` on a deserialized instance can handle null. Filtering out only the key header is possible, but other headers could carry credentials too, so I drop them all. I also update the doc comment. A test should round-trip the exception and confirm that `Headers` comes back null while `Uri`, `GetParameters` and `PostParameters` survive, and that the original instance keeps its headers.